When a host exits the lobby while only one player has joined, the game should still shut the server down cleanly and send the start message to the player who joined. It should not fail on the seats that are still empty. The joined player needs to get logged in rather than being left hanging.

SendPlayerMessage builds the names payload by casting playerlist[1], [2] and [3] to Player and reading .name from each one. When the host closes the server with fewer than three other players, some of those slots are probably null. That means a NullReferenceException is thrown in listenThread after it leaves its loop, so the start message never reaches the one client that joined. The smallest fix is null-conditional access on each slot, so an empty seat adds an empty name and the separators stay in place. I prefer this over filling empty seats with placeholder Player objects, because those would change what playerlist means to everything else that reads it.

The test should pin down the hosting-alone path. It starts a TcpServer and connects a single CTcpClient as "Alice". It then calls CloseServer and polls until Game1.isLogined becomes true, with a 5-second timeout because the thread waits before sending. Finally it checks that the local player's name is still "Alice".